The game's sound-effect controller is getting a new on/off choice on each of its play methods. The effects triggered by normal gameplay must keep sounding exactly as they do today: player hit, player death, Xmit energy fully charged, and the Xmit drone and move events.

In PlayerStats, the hit sound is played when a life is lost and damage is locked out. The special death sound plays once, guarded by deathEffectDone. The charged sound plays when currentEnergy equals maxEnergy. All three call GameSFXController.instance with no arguments. The controller's play methods are gaining a boolean parameter. I can't yet pin down its meaning from these callers, so I still need to check that against the controller. Once the signature changes, every caller stops compiling until it passes a value. For these gameplay triggers, false is the value that should keep today's behaviour.

I could have given the parameter a default so the call sites stay untouched. I'd rather have each caller state its choice explicitly, so nobody gets the new behaviour by accident. The same update applies to XmitDrone, XmitMove and XmitMovementInputReturn. I still need to search the project for any other callers. The guards around these calls stay as they are. A test should confirm that each event still plays its sound exactly as it does today, including the death sound playing only once.